The private helper `ApplyWidth` in the cosmetic armor layout code is misleadingly named. The layout tracks a height delta as well as a width delta, and resets both on failure. The helper's name should say it handles the background's overall size, so readers aren't misled.

Right now `ApplyWidth` is called from several places: the early return when the plugin is disabled or the extra-slots layout is in use, the end of a successful placement, the catch block that zeroes `_widthDelta` and `_heightDelta` and clears `GroupPlaced`, and the point where the base `sizeDelta` and `anchoredPosition` of the background `RectTransform` are captured. Because the code keeps both deltas and a full base size, the helper probably applies more than width. Its name no longer matches what it does, and that makes the height handling easy to overlook.

I'll rename it to reflect that it sets the whole size, and update every call site. It is private and static, so the callers should all be in this class, though I'll still check for any reflective or string-based reference. I won't split it into separate width and height methods: every caller wants both applied together, so splitting would add calls without any benefit. Behaviour should not change at all. A check should confirm that the background still ends up at the same size and position in the disabled, successful and failed placement paths.